Several test classes each keep their own copy of DataContractSerializer round-trip code. Some write to a MemoryStream, others to XML strings, and known types are handled differently in each. I want one shared way to serialize and deserialize test graphs, including known types, so the copies stop drifting apart.

DiscoveredObjectTreeTests already has private Serialize and Deserialize helpers that go through an XmlWriter into a StringBuilder and read back with an XmlReader. Serialize builds its serializer from graph.GetType(), so the root contract is the runtime type and not the declared one. Neither helper accepts known types. Because of that, the SNMP credentials tests build their own serializer with SnmpCredentialsV2 and SnmpCredentialsV3 so they can edit the XML between the two steps. Another test class round-trips through a MemoryStream without touching text at all.

I'll make both helpers internal and have each take params Type[] knownTypes. Serialize becomes generic and uses typeof(T), so writing and reading agree on the root contract. That matters when a graph is typed as a base class or interface: the subtype then has to appear as a known type instead of silently becoming the root. The other tests' RoundTrip methods shrink to single calls, and the credentials test passes its types to both sides. One usings line goes away where it becomes unused. The existing tree tests should still pass unchanged, and the credential tests that remove elements should still deserialize.